The payment tests open the New Player, Time Limit and First Charge dialogs by calling the menu's show routines directly, not by pressing the buttons a player uses. If a button is missing, renamed or wired to the wrong handler, these tests still pass while players cannot reach the offers at all. The dialogs should be opened the way a player opens them, by clicking their buttons on the main menu. Then a broken entry point fails the tests, and the checks on packages, prices, countdowns and claims cover the real path into each store offer.

Right now the package tests open most store dialogs through the `Send` helper with message names like "ShowNewPlayerDialog", "ShowTimeLimitDialog" and "ShowFirstChargeDialog". The Package 4 dialog is the exception: the test clicks `Pkg4_Button` through `TestGame.Run`, waits 0.5 seconds, and then reads what is shown. So one dialog is checked through its button and the other three skip the button. That is the gap. A menu button could point at nothing and the New Player, Time Limit and First Charge checks would never catch it.

My fix is to open these dialogs the same way Package 4 is opened: "click NewPlayer_Button", "click TimeLimit_Button" and "click FirstCharge_Button", each followed by "wait 0.5" so the dialog can appear before `app.Shown` reads it. I am choosing clicks over a cleaner `Send` because the point is to test the entry points themselves. Driving the UI also fits the direction elsewhere in the suite, where the PvP test now clicks `Menu_Button` and no longer calls `LoadingManager` directly.

Every place that calls `Send` for these three dialogs has to change. That covers the package flow, the purchase and refund sequence where the New Player and First Charge dialogs are reopened, and both halves of the time-limit test. After that I need to check whether `Send` still has any callers in this file or others. If it has none, it can probably go, but I will confirm that before removing it.

Some edge cases need care:
- The Package 4 test adds an `EventDeleButton` component to its button by hand before clicking. So I must check that the real menu scene gives `NewPlayer_Button`, `TimeLimit_Button` and `FirstCharge_Button` working click handlers. If it does not, that is exactly the failure these tests should now expose, and the wiring needs fixing rather than papering over.
- The time-limit test counts down from the day's first opening. Opening by click must still start that clock. After the 1.5-second sleep plus "wait 1", the label must no longer read "02:00:00".
- In the second `Menu` app, set up with yesterday's first login and a bought package, the click must show a fresh "02:00:00" and "Claim now".
- The button names have to match scene objects exactly, or `click` will find nothing.

The tests should pin down that each click shows the expected dialog content: 5000 gold and icon 203 for New Player, icon 207 and the "02:00:00" timer for Time Limit, and icon 101 for First Charge. They should also check that reopening First Charge after a purchase shows "Claimed", and that no "[Exception]" is logged along the way.